When a pivot has column fields and the grand total column is hidden, the Grand Total row comes back without per-column totals. For a pivot of Amount by Region (rows) and Product (columns) with the total column turned off, the Grand Total row should still show each product's own total, for example Apple 15, Banana 2.5 and Cherry 7. Hiding the total column should remove only that column, not the column totals underneath it.

Today, when includeGrandTotalRow is true, the query setup always builds GrandTotalCellsQuery, but it builds TotalRowQuery only when includeGrandTotalCol is also true. The comment there states this outright: the total row query is built only when both are included. So if HideGrandTotalCol is set while column fields exist, the query that produces the per-column totals is never requested. The grand total cells query is still built, even though there is no total column for its value to sit in.

My fix separates the two queries by purpose. TotalRowQuery holds the totals broken out by the column fields, so it should be built whenever Columns.Count is greater than 0, whether the total column is shown or not. GrandTotalCellsQuery is the overall figure. It belongs where the total row meets the total column, or it forms the whole total row when there are no column fields. So I build it only when includeGrandTotalCol is true or Columns.Count is 0, and otherwise set it to null. The code that consumes these queries probably tolerates a null GrandTotalCellsQuery, but I still need to check that the row assembly handles it. I will also update the comment.

The test pivots a small CSV by Region and Product with HideGrandTotalCol set to true. It checks that row 2 is labelled "Grand Total" and that every remaining column holds that product's sum, 15, 2.5 and 7. Because there is no trailing total column, the column count also confirms that the total column is really gone.